Several small string helpers in GameEngine assign a result to a temporary local only to return it on the next line. One of them also has a stray whitespace-only line. This makes simple one-liners harder to read. Return the expressions directly, with no change in behavior.

The helpers that capitalize and lowercase the first character both build a value from the uppercased or lowercased first char plus Substring(1). Each stores it in _nowString and then returns it. FloatToString formats with "0.#" into str. floatToPercentString declares str, assigns (f*100).ToString("0.#") plus "%" afterward, and returns it. None of these locals does any work. I'm returning each expression directly so every helper reads as one computation.

I'm keeping the _substring locals and their comments, because they document that an empty string throws from Substring(1). Reordering or inlining them is not what this change is about. I'm not touching the empty-string behavior either. Output and exceptions should stay identical. Existing tests only need to keep passing; for example, 0.25f should still format as "25%". Callers need no changes.